When a detected file is moved and a file already exists at the destination, the move treats the two as identical if their sizes match. Sizes are truncated for files of 2 GiB or larger, so large files with different lengths can wrongly look identical. The source copy is then deleted. The comparison should use each file's true length.

MoveFile decides a destination is a duplicate by comparing GetFileSize(destination) with GetFileSize(source). When they match, it logs that the target exists and deletes the detected file. GetFileSize casts FileInfo.Length to int, so any file of 2 GiB or more does not keep its real size. Two large files with different lengths can then produce equal int values, and the check treats them as identical. Contents are never compared, so the size is the only safeguard.

I'm adding a private static GetFileLength that returns the full long length. Like GetFileSize, it returns 0 for an empty path or a missing file. MoveFile will use it for this comparison. I'm not changing GetFileSize's return type, because other callers probably depend on the int and that needs a look first. I'll update the comments in both places so they point to the new helper. Tests should cover two files whose lengths differ by a multiple of 2^32 being treated as different. Equal-length files should still be treated as identical. A missing path should still give 0.